When the user ticks or unticks the next-year checkbox on this form while there are unsaved edits, the form switches years and reloads data without offering to save, and the edits are lost. The user should be asked whether to save first. If they agree, the edits must be saved under the year they were made for. If the save fails, the form should stay where it is.

Right now ChkChngNextYear only sets mdtFromDt and mdtToDt to the current or next financial year, based on cbxNextYear.Checked, and then calls RetrieveData, so any pending edits are silently replaced. I want to check ControlsChanged and ask with the usual Gui_MsgSaveChanges prompt. The catch is that by the time the handler runs, the checkbox already shows the new year, and DoSave probably reads the year from it. So I unhook the handler, flip the checkbox back, save, and on success flip it forward again before re-hooking. If DoSave fails, the box is left on the old year and I return without reloading, so the user can fix things.

After RetrieveData I also honour mCloseThisForm, because it may get set during the reload. One edge case is that the re-hook must happen on both the success and failure paths, or the checkbox goes dead. The sibling forms' year handlers need the same treatment. A test should confirm three things: that a "Yes" saves under the previous year, that a failed save keeps the previous year and data, and that "No" discards and switches.